The society-creation test clicks the create button and then closes the join dialog. It never checks that the success tip appears with the new society's name. If that confirmation broke, the test would still pass. The test should confirm that the user sees the tip naming "Ember".

Right now the test types "Ember" into joinTheSociety/createSociety/input, clicks btn_CreateSociety and waits 0.5. It then closes joinTheSociety and enters Lobby18. After that it checks only the member list ("tester:1") and the icon stored on the server for the guild named "Ember". So the server side is pinned, but the client's immediate feedback after creation is not. A regression in the success tip would slip through.

I'll add one assertion right after the create step's wait and before the close click, while the tip is most likely still on screen. It reads JobTown.Label("createSuccessTip/Lbl_SocietyName") and expects "Ember". Checking the label text rather than just whether the tip exists also proves the name flows through to it. One thing to check is whether the 0.5 wait is long enough for the tip to populate. Nothing else needs to change; the existing later assertions stay as they are.